There is no way to turn on the test worker from configuration. It should run only when an operator sets Diagnostics:RunTestWorker to true, and a normal start should not run it. While I'm in the startup file, I also want to drop the verifier and parser usings it no longer needs.

Startup already has a diagnostics-only registration: the KestrelBadRequestDiagnostics service is resolved through the service provider inside a conditional block. The test worker belongs in the same kind of block. I read builder.Configuration.GetValue<bool>("Diagnostics:RunTestWorker") and call AddHostedService<TestWorker>() only when it is true. When the key is missing, GetValue<bool> returns false, so a normal deployment never starts the worker. The test harness passes settings as environment variables over appsettings.json, so it can set the key per run without touching the shipped file. I need to check whether TestWorker is registered anywhere else, so it can't start twice.

The same file carries usings that look unused: the WebSensorParserNetStd.Verifiers namespaces, WebSensorSensDev, and the static DataSample and ULoggerDataSampleJson imports. I remove them, then build to confirm nothing in the file still depends on them. A test should check both states: with the key unset, nothing from the worker runs, and with it true, the worker's output appears.